The test that checks a new machine is refused by the control panel doesn't really start from a new machine. It can pass or fail depending on what earlier runs or other tests left behind, such as a saved validation row or an existing activate file. It should set up that state itself and leave the machine as it found it.

Right now the test stores a "validate" row for prodNo "NewId", runs form "9625", clicks LLblValidate and btnValidate, and reads lblMessage. The row is only forgotten in the Finally. If an earlier run was killed before that point, a stale row can still be there when the test starts. So I forget it up front as well as at the end. The bigger problem is the settings folder. On a machine that has already been activated, the activate file named by renriZaVariables.talderexFileName("activate", 2, 2, "talderex", "") exists, so the form never sees a "new machine". That makes the result depend on whoever runs the test.

I move the file aside to a ".kept" sibling instead of deleting it, because other tests and the developer's own setup probably rely on it. An inner Finally moves it back even if a click or lookup throws. I do the move inside the form callback, just around the validate action, so that only that action sees the missing file. Whether anything earlier in the form reads the file still needs a look. One edge case: a leftover ".kept" from an aborted run would make File.Move fail, and I'll keep that in mind. The test should pin down that the refusal message is shown and that the activate file is back in place afterwards.